When the bloomery activity's inventory search finds no usable bloomery for a planning node, `ACUseBloomeryFor` still builds a planner edge with a null target. The planner can then choose an action with nowhere to perform it. The activity should offer no edge in that case. The same holds for the cauldron, rope-making and cauldron-cooking activities.

Right now `TryCalculateContext` in `ACUseBloomeryFor` returns null only when `activityTargets` is empty. Otherwise it deep-copies the consumption, asks `TryGetBestTargetByInventory` for a target, and passes whatever comes back straight into a new `GOAPPlanner.GOAPEdge`. A non-empty target list doesn't guarantee a match, so a null target can end up in an edge. Whatever later runs that edge probably expects a real target. The doc comment even says the null target is used anyway.

The fix is to return null right after the search when the target is null, the same signal already used for "no targets at all". The edge constructor probably shouldn't be the place to reject nulls for every activity. I'll rewrite the summary to match the new behaviour. `ACUseCauldron`, `ACMakeRope` and `ACCookIngredientInCauldron` follow the same pattern and need the same guard. A test should give a non-empty target list where none qualifies for the node and check that the result is null, not an edge whose target is null.